Event names for the event-binding attributes are scattered across several differently named holder classes, such as EventName, GameEvent, EventBindingName, EventConstDefines and BaseEventEnum. The guide listener file mixes these with an unqualified system-status name. It is hard to tell which name is canonical or whether two listeners share one event. The system-status event is also named "Change" even though handlers such as OnSystemStatusUnlock treat it as an unlock notification. Every binding in the guide listener should refer to one shared set of event names, and the unlock event should be named for what it means. Every handler must keep firing exactly as it does today.

This file is the guide listener. Its handlers are marked with EventBinding attributes, and each one calls into GameEntity.GuideCtrl, either CheckGuide with a GuideCheckType or TryShowGuideTaskBubble. Most bindings use names from EventName, such as AD_OnlineRevenueOpen, ActivityTerrain_StateChange, Event_OnSlotMachine_RankDuringChange, ActivityTerrain_ChallengBossVictory, the GuideTask_* events and LoadTerrain_OnStartLoad. The system-unlock handler uses a bare Event_SystemStatus_Change, and it is unclear where that name resolves from here. Other files bind the same events through GameEvent, EventBindingName, EventConstDefines or nameof on BaseEventEnum. As a result, one event such as LoadTerrain_OnStartLoad is spelled through two different owners.

I want every binding in this file to go through the single GameEventDefines holder, which the system status event center, GameEntity, the leaderboard item, the guide task item and the story node are moving to as well. I will qualify each EventName reference with GameEventDefines. I will also add a static using of GameEventDefines so the one unqualified name keeps compiling without a prefix. I could have kept the per-file holders and only fixed the one odd name. That would leave the underlying confusion in place, because a listener in one file could not easily be matched to its dispatcher in another.

The system-status event is renamed from Event_SystemStatus_Change to Event_SystemStatus_Unlock. The handler here is OnSystemStatusUnlock and runs GuideCheckType.UnlockSystem. SystemStatusEventCenter.OnUnlockSystem and SystemStatusEventBindingAttribute's base constructor bind the same event. The new name matches what all three of them do.

The renaming carries a risk. Bindings are matched on the event's string value, so the renamed constant has to line up with whatever the dispatching code fires. The place that raises the system-status event, probably inside SystemCtrl, still needs a look and has to use the same definition. Otherwise the guide's UnlockSystem check, the system-unlock cascade and every SystemStatusEventBinding silently stop firing. UIGuideTaskItem binds via nameof, so it gets the member name rather than the constant's value. For GuideTask_TaskPhase_Change and GuideTask_ProgressUpdate, the member name must equal the value, or that item and this listener would listen to different strings. I also need to check the static using: no member of this class or its base may share a name with a GameEventDefines member, or the bare reference becomes ambiguous or binds to the wrong thing.

Tests should pin down that raising each of these events still reaches its handler. The handlers to cover are OnGetDoubleIncome, OnSystemStatusUnlock, OnActivityTerrainStateChange, OnSlotMachineRankDuingChange, OnActTerrain5BossDefeat (which still casts to EventArgsOne<int>), OnGuideTaskGroupEnd, OnGuideTaskPhaseChange and OnMainTerrainChange. Unlocking a system should trigger GuideCheckType.UnlockSystem once. It should also still drive SystemStatusEventCenter's CheckType_SystemUnlock pass, so the chained unlocks keep working after the rename.